Dragging an accessory over a bay throws a null reference in the surface-stud drop validator when the inter-girts area has no stud for that accessory. The check should keep working without crashing, so dragging and dropping such accessories stays usable.

In CantDropOnSurfaceStuds, the loop over interGirtsAreasDraggingInfos.InterGirtsAreaList calls GetAccessoryStud(rAccessory) and reads .Anchor straight off the result. When an area has no stud belonging to the dragged accessory, that call probably returns null, and the dereference throws mid-drag. rAccessoryAnchor exists only to exclude the accessory's own anchor from the check. So when there is no own stud, a null anchor is the right value: nothing needs excluding, and every other stud anchor in the bay should still be tested.

I'll keep the stud in a local and take Anchor only when the stud is non-null. I won't skip the area with an early continue, because the other studs there must still block the drop. I still need to check how rAccessoryAnchor is compared further down, so that a null value never wrongly matches another anchor. A test should drag an accessory without a stud over an area that has other studs. It should expect no exception and the drop still rejected on those studs.